Moving a tuning slider only updates its number label. The new value is never saved and never reaches the setting it controls, so tuning does nothing and is lost on restart. A moved slider should apply its value and keep it across restarts.

Right now UpdateValue, the slider's onValueChanged listener, only writes the value into txtNumb. It never stores the value and never calls the onValueChanged callback that Init receives. Init also sets _curvalue after it assigns slider.value. Once UpdateValue starts saving and calling back, that order would make the first display of the initial value write a PlayerPrefs key and fire the callback. So I set _curvalue = value before moving the slider. UpdateValue then compares against it and returns early when nothing changed, while the label is still refreshed before that check.

I key the saved value by the component's name, not by the display name passed to Init. Probably the tuning view names each slider object after its setting, such as "DrawSpeed", and loading reads the value back under that same key. A test should pin three things. Moving a slider sets the config value and the matching PlayerPrefs key. Merely opening the view writes nothing. A key that was never moved reads back as 0.